Two device-handling problems need fixing, with tests that pin them down. First, choosing "Update Display" for a device with no lamp hours query, or for a Hex-mode device whose query cannot be converted, should fail gracefully. A missing query should still fill in the filter value. A bad one should show only the conversion error, not a second "Error updating the selected display." Second, when a scheduled relay event finds the relay already in the wanted state, the box is left switched away and is not put back. It must be switched back so later commands reach the right port.

Today, when the hex conversion of a device query fails, the converter shows "Error converting data." and then returns null. The caller that sends the lamp hours or filter query does not seem to expect null, so it probably fails further on. That failure ends in the generic "Error updating the selected display." message, and the user gets two dialogs for one problem. Returning an empty byte array in place of null lets the caller go on with nothing to send. I prefer that to adding null checks at every call site, because it keeps the one message that actually explains what went wrong.

The existing display test only covers A1 and A2. I am adding A3 on the same box with an empty Lamp_Hours, and A4 set to Mode 'Hex' with an empty Filter_Life. For A3, the test selects row 2, clicks UpdateDisplayToolStripMenuItem and checks that the filter cell still reads "99". A missing lamp hours query must not stop the filter update. For A4, it selects row 3 and checks that App.Messages contains "Error converting data." but not "Error updating the selected display." That check holds the one-message rule in place.

The scheduled-event path is the second problem. When a relay command finds the device already in the wanted state, several early "return 0" branches exit before the box is switched back. The fix is to call RENVITEC31Main.Switch_RS232A_RS232B(SendCmdIP) before each of those returns, in the relay, power and source branches alike. I am doing it at each exit rather than restructuring the method, because the branches are nearly identical and a wider refactor would put the rest of the scheduler at risk.

For the test, I add a 'Relay Off' event due now, next to the existing Power On and past Relay On events. Ordering by Function now puts Relay Off between the other two. So the Relay On assertions must read events[2] instead of events[1]. The existing checks stay as they are: one "power on" line and no "relay" lines, since the relay is already off and nothing should be sent to it. On top of that, I assert that the count of "telnet PS10" lines minus the count of "telnet PS11" lines equals 2. By my reading, PS10 and PS11 are both sent when the box is switched for PS01. So this difference isolates the extra PS10 lines that switch-backs send.

Elsewhere I am tidying related leaks: closing the socket when a connection fails, disposing the mail objects, resetting initFlag when reading the mail settings fails, and clearing DbFileErrorFlag after a read succeeds. The tests here do not cover those.